The spectrum setup code carries casts that do nothing, such as converting an int length to double before Math.Log10 and casting an int halving back to int. They make the arithmetic harder to read. They should go, and results must stay exactly the same.

The method takes n from samples.Length, which is an int. It finds the FFT order as the floor of Math.Log10(n) divided by Math.Log10(2), then takes the native FFT path only when n equals 2 raised to that order. Wrapping n in (double) before Log10 adds nothing, because the int widens to double on its own. In the non-power-of-two branch, the bin count is n / 2 + 1 for even n and (n + 1) / 2 for odd n. Since n and order are ints, (n + 1) / 2 is already integer division that truncates. The outer (int) is a no-op.

I am only dropping these casts. I am not reworking the order calculation, so its floating-point behaviour and the power-of-two check stay as they are. Tests should pin down that n = 1024 still takes the FFT path and n = 1000 falls back to the DFT. They should also check the number of bins for even and odd lengths, for example 8 → 5 and 7 → 4.